The symlink version parsing uses a throwaway variable name, `temp1`, for the pieces of the split target key. This makes the logic that extracts the version number from the key hard to read. It should read clearly, and its behavior must stay exactly the same.

The code splits `symlinkTargetKey` on '/' and takes the last segment. It splits that segment on '.', drops the first character of the leading part and parses the rest as a long. That value becomes `serverFileVersionLatestReference.version`. The array holding the path segments is called `temp1`, which says nothing about what it holds. The comment above it is the only hint. I'm renaming it to `targetKeyParts` so the expression chain explains itself. I am not restructuring it, for example with a helper method or a regex, because this is a readability-only step and I want the logic untouched.

The rename is local to this block, so nothing else should reference `temp1`. I still need to check whether other places use the same `temp1` pattern and would benefit from the same rename. The existing edge cases are unchanged: an empty or non-numeric final segment still throws from `Substring` or `long.Parse`. A test should confirm that a key ending in something like a prefixed-number file name still yields the same version as before.